In the Word add-in's list of cost data sources, the entry for a position's tariff description is misspelled "Tarifstellenberschreibung" in both its label and its path. Users see the typo, and the path probably fails to match the real element. The entry should read "Tarifstellenbeschreibung" in both places.

The data source list in this helper builds DataSourceViewModel entries that pair a display label with a relative path such as "./Tarifstellennummer". The entry for the tariff description has an extra "r" in both the label and the path: "Tarifstellenberschreibung" instead of "Tarifstellenbeschreibung". The label is only cosmetic. The path matters more, because it is probably resolved against the cost position data. If the real element is spelled correctly, a field bound to this source resolves to nothing.

I correct both strings together so the label and path stay consistent with the neighbouring entries. Before that, I still need to check how the underlying data or schema actually spells the element. Fixing only this side could break lookups if the source carries the same typo. Word documents that were already created with content controls bound to the misspelled path would also stop matching, so those templates need a look. A test should check that the list contains the corrected label and path and no longer contains the misspelled one.